The program form refers to the reservation's currency manager under a name that does not match its member, `_reservationCM`, so the project probably does not build. When the form is opened from a reservation, the current program must still be written into that reservation's `res_program_UniId` on opening, on every position change and after each save.

Two places in `daldelorProgram` read the reservation's currency manager as `reservationCM`. One is the opening check under `_isOpenedFromReservation`, which calls `daldelorProgram__PositonChanged` right away. The other is `SetProgramOnReservation`, which copies `prog_UniId` from `ParentTableCM.Current` into the reservation row's `res_program_UniId`. The member that holds the reservation's currency manager is probably declared in another part of this partial class as `_reservationCM`. If so, `reservationCM` does not resolve, or it resolves to something other than the intended field. Sibling forms are being brought to the same underscore naming, for example `_SelectedNode` in `daldelorProgramService`. I still need to check that no property named `reservationCM` exists and that nothing else in the class uses the old name.

The fix is to point both references at `_reservationCM`. I am not adding a second property with the old name, because that would keep two names for one member. The conditions stay as they are: a null check on the manager and its `Current`, and on the parent's `Current`; the opening check also requires `ParentTableCM.Position > -1`. A test should open the form from a reservation with a current program and confirm that `res_program_UniId` gets that program's id. It should also confirm that moving to another program or saving updates the id, and that nothing is written when the form is not opened from a reservation.